CP18 takes the PD spec revision under the parameter name specRev. Test code that passes the revision by name as rev, which is probably the style used with other common-procedure helpers, does not compile against it. CP18 should accept the revision as rev. The Rev3 default and the validation behaviour must stay exactly as they are.

CP18 does four things in order. It calls ObjCommon.InitTestRes, then gets retVal from ValidateCommonProc18 with the iteration details, checkID, isSrccapReqVal and the revision. It then calls AddTesttoMain and copies the result into objtestCase. If the call throws, the catch only logs, so the method returns false. None of that needs to change. The only problem is the parameter name callers must use. Renaming specRev to rev in the signature and in the one place it is passed on fixes it. The type and the Rev3 default stay the same, so positional calls and calls that omit the revision behave as before.

Adding an overload instead would leave two CP18 entry points with the same meaning. C# does not allow two methods whose signatures differ only in parameter names, so I am renaming rather than overloading. Any existing caller that writes specRev: as a named argument will stop compiling, so I need to search the project for those and update them. The XML doc tag above the method still says specRev and needs a look. A test should call CP18 with rev: set to a non-default revision and check that ValidateCommonProc18 receives that value. It should also check that omitting the argument still passes Rev3.